The generated readxml methods across our SDT classes each give the short status that tracks reading progress a different name: RETURN here, and elsewhere Combined_Token, nOutParms or composerResult. The logic is the same everywhere. The value starts at 1, takes the result of each Read or readxmlcollection call, becomes the negated count on an unrecognised element, and is returned. Because the names differ, the methods are harder to compare, review and search. We want every readxml, including the one in the FormulaEditorSetValidParametersEventInfo type, to use a single descriptive name for this status, with behaviour left exactly as it is.

In this readxml the status variable is a short called RETURN. It starts at 1 and is then set from oReader.Read(). The while loop keeps going while the reader is not on the closing tag for sTagName (or is on a start element, NodeType 1) and the status is above zero. On each pass the method looks at two children. ValidParameters is read through readxmlcollection when it is not simple. ParentComponent takes oReader.Value. Each child sets readOk to 1 only if the status is positive, then reads ahead. If no child matched, the method adds "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated nOutParmCount, which ends the loop.

A name like RETURN says nothing about what the value means, and it looks like a keyword. The sibling readxml methods being changed with it use RETURN or other names for the same role. I am using GXSoapError in all of them because the value is the SOAP read outcome: positive means keep going, and zero or negative means stop or fail. I am only renaming, not pulling the loop into a shared helper. Each class reads its own fields with its own element names, and the comments here about the separate if for ParentComponent show the order of the checks matters. A refactor would put that at risk for no gain.

The rename has to cover every use in the method: the declaration, the first Read, the while condition, the readxmlcollection assignment, each "if > 0" guard, each later Read, the negated count, and the return. If one is missed the build fails, which is better than a wrong result without any error. The surrounding code and the error message text stay the same. The other SDT files get the same rename from their own old names. Other generated classes probably need a check for any leftover variants.

A test should deserialize a payload holding ValidParameters followed by ParentComponent and check that both fields are filled and the result is positive. It should also feed in an unknown child and check that the result is negative and that sSOAPErrMsg contains "Error reading". Both results should match what the code returned before the rename.